After a second InitializeServer call fails because another server already holds the same id, the first server can no longer be shut down cleanly. A later server with that id then fails to start. A failed start must leave the running server's state untouched.

Today InitializeServer writes the new IpcChannel into _channel before RegisterChannel runs. When the channel name CHANNEL_NAME + id is already registered by a running server, RegisterChannel throws. The catch block then sets _channel to null. That overwrites the reference the first server depends on. UninitializeServer(first) probably unregisters through _channel, so after the failed attempt it has nothing to release. The old channel stays registered, and every later InitializeServer with that id keeps failing.

I'll build the channel in a local variable, register it, and marshal the object. Only after all of that succeeds do I store it in _channel. The catch block no longer touches _channel, so a failed attempt leaves the running server's state as it was. Whether UninitializeServer handles a null _channel still needs a look.

The test should start a server with an id and check that a second start with the same id returns false. It should then uninitialize the first server and check that a fresh server with that id starts again.